Two asset-handling problems need fixing. A binary file fetched by the asset updater, such as a PNG, does not end up in the local cache exactly as served, so the cached copy can differ from the original. Separately, when the Cloud transition into the WorldMap scene needs a lake file that the `game_asset` manifest does not list, the transition fails partway. Its follow-up actions, such as opening IapCard, never run, and the Cloud window is left open. Both should just work: cached bytes match the download, and the transition completes.

For the download, I suspect the path from `AssetUpdateManager.TryDownLoadAsset` to the file at `GetAssetPath` treats the payload as text somewhere, which would mangle bytes that are not valid UTF-8. I still need to confirm where. The fix should write the received bytes straight to disk with no string step. It should not try to pick a better encoding, because the bytes need no text encoding at all. The test puts a small fake PNG in the served `static_files` folder and deletes any cached copy first, so the file must be freshly written. It then waits a frame and compares the bytes exactly. The payload includes 0xFF, 0x00, a broken two-byte sequence (0xC3 0x28) and a lone 0x80, which UTF-8 decoding would corrupt. `m_size` matches the real length, so a size check cannot be what rejects the file.

For the WorldMap transition, the lake file lookup probably assumes every needed file has a manifest entry. When the entry is missing it throws, and that kills the Cloud action before `action_list` and `action_close_list` run. I want a missing entry to count as "nothing to fetch": skip the file or fall back, and let the transition carry on, rather than wrapping the whole action in a catch that could hide real faults. The test empties the `static_files` manifest with `WithTable` and deletes the local `static_files` folder so no stale file can mask the bug. It checks that IapCard is open and Cloud is closed. It also collects any logged exceptions through `logMessageReceived`, because Unity can log an exception while the game keeps running. Afterwards it closes IapCard so later tests start clean. If an assertion inside `WithTable` fails, the log handler stays attached, which is acceptable for a test that has already failed.